Drug orders whose BigType is "1", "2", "3" or empty are wrongly treated as types 11, 12 or 13 during expansion, so they get a DrugExpandType they should never have. Only those three exact types should set it. A test is needed to keep this from coming back.

The expansion code decides on DrugExpandType with "11,12,13".Contains(BigType), which is a substring check on a string. Any fragment matches: "1", "2", "3", "11", "1,1" and the empty string all count as hits. A plain drug with BigType 1 therefore enters the skin-test branch, and for an injection (WayType "1") it gets DrugExpandType 21. The fix is to split the string on commas and test membership among the exact items, so only "11", "12" or "13" match. I keep the same literal list rather than rewriting the whole condition, which keeps the change small.

The existing single-dose test already expands an order with BigType 1 into item D1-1. I am adding one assertion there that DrugExpandType on dbo.MedExpanItem for D1-1 stays DBNull. That covers the short-value case the old check let through. The case for the matching types 11, 12 and 13 probably needs its own test later.